The test helpers and the program's state-dump code each have their own copy of the reflection-based lookups for visible HUD texts, playing sound sources and store preview objects. I want one shared version of these lookups, so the tests and the dump can't drift apart.

Right now the test helper class `Play` has `Hud()`, which filters active `UILabel`s with LINQ, and `Preview(field)`, which reads a private static `StoreManager` field through reflection. `Program` repeats the HUD loop inline, reads the same preview fields through its own reflection call, and has its own `Sounds()` that walks `SoundManager`'s public instance fields. `Scenes` already builds the SoundManager by walking those same fields. So there are three places doing the same reflection.

`Scenes` already owns `hud`, `sound` and `store`, so that is where the shared helpers go, not `Play`. That lets `Program` use them without depending on test code. I will cache the SoundManager field list once and use it both when building the sources and when checking which are playing, so the two always agree on order and set. `Play` then loses `Hud`, `Preview` and its `System.Reflection` import. `StoreTests` calls `Scenes.Preview` instead. Any other caller of `Play.Hud` probably needs a look too. Tests should still pass unchanged: the preview names, a null effect after a deselect, and the HUD and sound strings in the dump.